The project no longer builds because the short names `Client` and `EventManager` now resolve ambiguously. The chat code, lobby code and login code all pass around a PlayerIO client. The audio code posts Fabric events. Every one of these references needs to point unambiguously at the intended type, with runtime behaviour unchanged, so the build succeeds again.

In PlayerIOChat, the delegates given to `PlayerIOUtility.Instance.WaitForClientToBeReady` take a `Client` parameter. `OnJoiningChatRoomError` does as well. Some other type named `Client` is probably visible through the file's using directives, so the compiler can't choose. The same thing happens with `EventManager` in the audio call sites, which import `Fabric` and some other namespace. I could drop or alias the conflicting using directive in each file. That is fragile, though, because other symbols may depend on that import. Writing the full names `PlayerIOClient.Client` and `Fabric.EventManager` settles each reference where it is used, and nothing else changes meaning.

The same treatment has to go everywhere the short names appear. That covers the lobby connection methods (`JoinLobbyRoom`, `SetupConnection` and the error handler), the `client` property, and the login `OnConnected`/`OnLoginSuccess`. It also covers every `PostEvent`/`SetParameter` call. A few using directives that now look unused, such as `CustomClasses.Loaders`, `Stateless.FSM` and `CustomClasses.ClientMods`, can come out. Before removing each one, I should check whether it is actually one of the sources of the clash. The real test is a clean compile. The chat join and mothership-name lookup paths should then behave exactly as they did before.